When a rotated object in the editor is resized by a corner handle, it jumps: the corner opposite the dragged one slides across the screen instead of staying put. The opposite corner should stay fixed at its on-screen position at any rotation, as it already does for unrotated items.

Right now the corner resize computes newWidth and newHeight, clamps them to MinSize, and shifts left or top by the size difference when the dragged corner is on the left or top. That keeps the opposite corner fixed only in the item's unrotated frame. The item rotates around its centre through _rotation. Changing the size moves that centre, so with a non-zero angle the rendered opposite corner drifts.

I want to keep the opposite corner in place in screen space. I'll write a small local function that returns where that corner lands once rotated: the centre plus the rotated offset of the corner from the centre. I evaluate it at the old bounds, then at the origin with the new size. The difference gives the new Canvas left and top. At zero rotation this gives the same result as before. A test should rotate an item, for example by 90°, drag each of the four corners, and check that the transformed opposite corner does not move. It should also cover the case where MinSize clamping applies.